The controller that grants a new user access to a branch no longer builds. After the model layer reorganised its branch-related types and renamed the optional filter parameters on its SelectAll methods, the calls here still pass the old argument names (Company_Ref, Branch_Ref, IsLast, IsActive). As a result, the step that gives the user every department, account, discount type and request type of that branch cannot compile. We need this controller brought in line with the current model API so the project builds again and new users keep getting those default permissions.

When a branch is assigned to a user, this controller calls UserBranches.InsertPub_UserBranchRel. It then walks four lists and inserts a relation row for each item: departments from Pub_Department.SelectAllPub_Department, accounts from Csh_Account.SelectAllCsh_Account, discount types from Pub_DiscountType.SelectAllPub_DiscountType and request types from Req_RequestType.SelectAllReq_RequestType. Each call filters by company and, where it applies, by branch, using named arguments such as Company_Ref and Branch_Ref. The account call also passes IsLast: false and the discount call passes IsActive: true.

Those parameter names are now prefixed with the entity name, for example Department_Company_Ref, Account_Branch_Ref, DiscountType_Active and RequestType_Company_Ref. The old names no longer exist, so the calls fail to compile. Other controllers are being fixed in the same way. One now passes Department_Archive where it used to pass searchArchive, and the Customer calls now use Customer_Company_Ref and similar. Some of the types these controllers use also seem to have moved into the Solmedex.Models.Branch namespace, so I need to import that namespace here as well.

Most renames are one-to-one. The account filter needs care. IsLast: false becomes Account_Archive: false, and those two names do not obviously mean the same thing. Before I settle on it, I need to check the new Csh_Account.SelectAllCsh_Account signature. Account_Archive: false should give the set of accounts a new user is meant to receive, and I need to confirm the old IsLast flag really mapped to it. Otherwise the user could receive archived accounts or lose leaf accounts. Likewise, DiscountType_Active: true should keep the earlier behaviour of granting only active discount types.

I keep using named arguments instead of switching to positional ones. The optional filters are long and mostly defaulted, and names keep the calls readable and robust if the parameters are reordered. A test should create a user and attach a branch that has departments, archived and unarchived accounts, active and inactive discount types, and request types. It should then check that the user gets relations only for items in that company and branch, only unarchived accounts, and only active discount types.